In RoomPropeller, the point the dog is sent to near the propeller is stored in a variable named randomPoint. Nothing about that point is random: it is computed from the propeller's position and the dog offset. The misleading name confuses anyone reading the dog movement logic, so it should describe what the point actually is.

Right now the code takes the propeller's position, subtracts newPoint clamped to dogOffset in magnitude, sets y to 0, and passes the result to dogMovement.NewDestination. The comment above already says it is the point on the dog-to-propeller line at most dogOffset from the propeller. Calling it randomPoint suggests a random roam target, probably a leftover from a copied pattern. Someone reading it could easily think the dog wanders to a random spot here. I'll rename it to approachPoint, which matches both the comment and how it is used.

This is purely a rename of a local variable, so behaviour stays identical. The destination, activatedItemPosition and activatedItemOffset are all set exactly as before. The variable is local to this block, so nothing elsewhere refers to it and no other file needs to change. No new test is needed. Existing behaviour, such as the dog stopping dogOffset in front of the propeller, should still pass unchanged.